Opening a project's document list fails, both in the normal view and in the PDP view. The media library query that picks document rows breaks because the database layer cannot translate the media-type comparison it is given. Both document lists should load again and show the project's non-deleted media library entries of the Documents type.

GetProjectDocuments and GetPDPProjectDocuments both filter SM_ML_MediaLibrary on ProjectId, IsDeleted == false and MediaType. The MediaType test calls StringEnum.GetStringValue(Constants.MediaType.Documents) inside the Where lambda. sqlite-net turns that expression tree into SQL. It cannot turn an arbitrary method call into SQL, so the query fails instead of comparing against the string. The fix is to work out the string once, before the query, put it in a local, and compare MediaType to that local. The expression then holds only a captured value, and sqlite-net can bind it as a parameter. I rule out pulling every row with ToList and filtering in memory, because that reads the whole library table when only one type is wanted. I add a short comment so nobody moves the call back inline.

The other conditions and the later steps stay as they are, including the DocumentId select, the in-memory sort, and the PDP join against SM_ML_Documents. Other queries in the project that call GetStringValue inside a Where probably hit the same problem and are worth a look. A test should seed mixed media types and deleted rows, then check that each method returns only the non-deleted Documents rows for that project.